Herobrine's hit cooldown cannot be tuned on its own. Its constant is also reused as an unrelated number for sound levels, knockback strength, portal effects, timings and movement distances. Changing the cooldown should change only the cooldown, with everything else behaving as it does now.

HitCooldown is used in many places that have nothing to do with a hit cooldown, probably because it happens to hold 0.8. In this file, the swing sound played at step 4 of the timed sequence passes it as the third argument of HerobrineFX.PlayNear, probably the volume. The knockback on a non-direct hit also multiplies it by f before the 1.25 scale. The same reuse shows up in portal effects, leg blending, random ranges, strafe back-off and step-up sweep distances. So any change to the cooldown would quietly retune all of these.

I will replace each incidental use with a literal 0.8f, which keeps today's behaviour exactly if HitCooldown is 0.8. That value still needs checking before I commit to it. A new shared constant would just recreate the same coupling under another name, so literals are the better choice. Uses that really mean the cooldown stay as they are. GroundSame and ShieldUp in these calls may be the same kind of coincidence and need a separate look. A test should confirm that the swing volume and indirect knockback are unchanged, and that changing HitCooldown no longer affects either.